Generating the skin library from the Windows visual style can fail part way, for example on 64-bit processes, on a progress bar whose chunk and space sizes are both zero, or elsewhere. A failure then leaves behind a partial skin file that later starts accept as complete. Background colours parsed from "background:" attributes also come out wrong. The build should work on 64-bit and with zero-sized chunks, and read those colours correctly. Any failure should leave no file, so the next start generates it again.

Several separate defects sit along the skin-generation path. When the code reads a resource block, it calls CopyMemory with rscGlobal.ToInt32(). In a 64-bit process that narrows the pointer, so the copy reads the wrong memory or throws. Marshal.Copy takes the IntPtr directly and copies into the managed array, so no P/Invoke copy is needed. For progress chunks, the code builds a Bitmap whose width is nProgressChunkSize + nProgressSpaceSize. If both parse to zero, the Bitmap constructor throws, so I only build the chunk image when that sum is positive. The background attribute is read with Substring(12), but "background:" is 11 characters long, so the first character of the colour value gets lost. That should be Substring(11).

The bigger issue is what happens after a failure. The writer only produces the file when it is closed. If an exception escapes in the middle, the module from the style is never released. I want to avoid a file from a later close that holds only some entries. Its header entries, including the revision, are written first, so such a file would probably pass the next start's check as a full library. I will wrap everything after the writer is created in try. In the catch I close the writer so it lets go of the file handle, delete fileName, and rethrow so the caller still sees the error. SystemTheme.FreeLibrary(theme) moves into finally so it always runs.

One edge case needs a look: if writer.Close() in the try block is the call that throws, the catch calls Close again. Tests should check that an injected failure leaves no file and still frees the theme, that zero chunk and space sizes no longer throw, and that a "background:" colour parses with its first character intact.